The settings and data objects (page settings, scale profiles, datums, app settings) expose their values through method calls such as `Prefix()` and `Kind()`, and set them through setter calls. Callers should read and write these values as ordinary properties, so the code reads naturally.

In `ResolveTemplateCode`, I read the page settings through method calls. `ajustes.Prefix()` falls back to `ResourceStrings.C()` when it is null, and the result is checked case-insensitively for `ResourceStrings.VO()`. `ajustes.Kind()` picks the product whose membretes folder is returned. The same call style shows up elsewhere: layout accessors, scale profile `OffsetMm()`/`PrimaryHeightMm()`/`Notes()`, datum `Name()`/`Notes()`/`IsActive()`, and the `AppSettings` setters like `result.Title(bestFormat)`. The types are probably being changed to real properties, and every caller has to follow or it won't compile.

The cleanest route is to turn each accessor into a plain property read, not to keep wrapper methods. Here that means `ajustes.Prefix` and `ajustes.Kind`, and the logic stays the same: the null fallback through `??` and the `OrdinalIgnoreCase` comparison are untouched. A test should pin down that a prefix containing VO in any case returns `ResourceStrings.Vo()`, and that a null prefix falls through to the product lookup.